The event receiver in the AI tester answers every callback (DataEvent, ErrorEvent and the others) with a bare ReturnCode of 1. Its meaning is hidden, and the value could quietly drift from the protocol's definitions. The replies should state their intent by using the shared SiLA return code definitions, as the rest of the tester does.

Right now each event handler in this receiver builds a SiLAReturnValue with ReturnCode = 1. DataEvent returns DeviceClass 0, Duration "?", Message "OK". The other handlers copy DeviceClass from the incoming returnValue and use Duration "PT1S" and Message "OK". The literal 1 is supposed to mean success, but a reader has to know the SiLA code table to see that. The client-side code in the tester is being moved off its magic numbers as well: 2 becomes ReturnCodes.AsyncCmdAccepted and 12 becomes ReturnCodes.FinishedWithWarning. Keeping literals here would leave the two halves of the tool inconsistent.

So I'll use ReturnCodes.Success in all four reply sites. Everything else in those returns stays exactly as it is. The one thing I need to confirm is that ReturnCodes.Success really is 1 and can be assigned straight to ReturnCode without a cast. If it is an int constant, this is purely a readability change with no effect on the wire. A quick check that each handler still reports 1 would pin that down.